In the text editor control, the handlers that convert text to upper case, lower case, full-width, half-width, hiragana and katakana keep the selection in local variables named as an index and a length. The comment in the upper-case handler, however, describes the second value as something compared against the first, with equal values meaning there is no range. The names therefore misdescribe what the selection holds, and that invites mistakes whenever someone edits these handlers. The names should describe the selection as it really is, consistently across all six handlers, and nothing about how the conversions behave should change.

Each of the six conversion handlers follows the same pattern. It reads the selection from `Document` through `GetSelection` into two ints, `selectIndex` and `selectLength`. If the two are equal, it converts the whole of `document.Text`. Otherwise it fetches the range with `GetTextInRange`, converts it (`ToUpper`, `ToLower`, or `Strings.StrConv` with `VbStrConv.Wide`, `Narrow`, `Hiragana` or `Katakana` and locale 0x411), passes the result to `Replace` with the same two values, and finally restores the selection with `SetSelection(selectIndex, selectLength)`.

The problem is in the names, not the logic. Comparing an index with a length to decide whether anything is selected makes no sense. The comment in the upper-case handler already says the second value is compared against the first and that equality means no range. That only holds if both values are positions, a begin and an end. Someone who trusts the name `selectLength` could easily "fix" the check to `selectLength == 0`, or compute an end as `selectIndex + selectLength`, and break the handlers. Whether `GetTextInRange`, `Replace` and `SetSelection` interpret their arguments as begin/end pairs still needs a look at `Document`. But the values flow straight from `GetSelection` into them unchanged, so they probably share that convention.

I'll rename the pair to `selectBegin` and `selectEnd` in all six handlers, at the declarations, the `out` arguments, the equality check, the range fetch, the `Replace` call and the `SetSelection` call. I considered keeping the old names and adding a comment explaining them, as the upper-case handler partly does already. That leaves the misleading name at every use site, where nobody reads the comment. I also considered changing the handlers to work with a genuine length. That would mean touching the arithmetic and the calls into `Document`, which risks changing behaviour for no gain. A rename costs nothing and matches what the comparison already assumes.

The edge cases stay exactly as they are. When begin equals end, which is a caret with nothing selected, the whole document text is converted. Otherwise only the range is replaced, and the selection is then restored with the same pair of values. Case mapping keeps string length, but width and kana conversion through `StrConv` may not, for example when half-width katakana with voicing marks are merged. In that case the restored end may not line up exactly with the converted text. That is the existing behaviour, and a pure rename neither fixes nor worsens it. I'm noting it here only so nobody thinks the rename touched it.

Nothing outside these handlers needs to change, because the variables are local. The existing comments stay accurate. The upper-case comment about comparing the second value with the first now reads naturally against the new names, and the locale comment is unaffected. I should keep the rename consistent in all six places so the handlers remain identical in shape and easy to compare. I'll leave the mixed tab and space indentation alone to keep the change focused.

Since behaviour should not change at all, tests should pin down the current contract for each handler. With a collapsed selection, the entire text is converted. With a non-empty selection, only the selected span is converted and the surrounding text is untouched. Afterwards, the selection reports the same begin and end values it had before. A case where begin is greater than zero is worth including, so a test would catch anyone later treating the second value as a length.